The local variable names in the QUALAROSupplierDetail business rules class are cryptic. Names such as ckssupkjds, ckssupkjinfo, ckssupkjd and ckssupkjdsql use an abbreviation that says nothing about what they hold. Other names in the same class, like the ckssupplierdetailData parameter of Update, already spell out "supplierdetail". I want the locals renamed so they read consistently and describe what they hold. This makes the data-access wrappers easier to review and maintain. Behavior must not change: the same loads, null fallbacks, rethrows and update calls, with only the naming made clearer.

The class wraps the data-access type QUALAROSupplierDetails. GetQUALAROSupplierDetailByQUALAROSupplierDetailID and GetQUALAROSupplierDetailByCondition each declare a QUALAROSupplierDetailData local. Each opens a using block on a QUALAROSupplierDetails instance and calls the matching Load method. If the result is null, it substitutes an empty QUALAROSupplierDetailData, and it rethrows any exception. QueryQUALAROSupplierDetail builds a condition string, appending secuString when it is non-empty. It then calls GetQUALAROSupplierDetailByCondition on a fresh QUALAROSupplierDetail. Update opens another QUALAROSupplierDetails and returns the result of UpdateQUALAROSupplierDetail. The logic is fine. The problem is that every other local carries the "ckssupkj" stem, which is unclear and clashes with the ckssupplierdetailData parameter already used in Update.

I'll rename every "ckssupkj" local to a "ckssupplierdetail" stem and keep the existing role suffixes. The dataset local becomes ckssupplierdetailds. The data-access instances become ckssupplierdetailinfo in the getters and ckssupplierdetailsql in Update. The business-rules instance in QueryQUALAROSupplierDetail becomes ckssupplierdetail. Keeping the suffixes preserves the distinction between the dataset, the info object and the SQL object, so the new names map one-to-one onto the old ones. I considered shorter names like ds or info. The code already uses ds for the result in QueryQUALAROSupplierDetail, though, and matching the parameter's naming style keeps the class uniform.

All of these are method-local, so the rename cannot affect callers or any public signature. The one thing to check is that no new name collides with something already in scope. ckssupplierdetailData in Update differs from ckssupplierdetailsql, so that is fine. In QueryQUALAROSupplierDetail, ckssupplierdetail is a lowercase local and the type is QUALAROSupplierDetail, so there is no clash there either. I'll make sure every reference inside each method is updated, including the return statements, or the build will fail.

I'm deliberately leaving control flow alone: the null fallback, the catch that does throw e, and the condition building stay exactly as they are. The same abbreviation probably appears in sibling business-rules or data-access classes, so I'll search the project for "ckssupkj" and rename consistently wherever it names a supplier-detail local. Since the rename is mechanical, compiling the solution is the main check.

Tests should pin down that behavior is unchanged. GetQUALAROSupplierDetailByQUALAROSupplierDetailID and GetQUALAROSupplierDetailByCondition should still return a non-null, empty QUALAROSupplierDetailData when the loader yields null. QueryQUALAROSupplierDetail should still pass the combined condition through. Update should still return whatever UpdateQUALAROSupplierDetail returns. If such tests already exist, they should pass untouched.